When a tournament fixture starts, the team list is reloaded and the squad picked for the player's side is lost. The lineup then offers the whole roster instead of the chosen squad. Reloading should keep the squads of teams that are still present, unless controls are being reset.

Today Load reads the table at path into a fresh list, replaces TeamList with it, and clears strengthCache. Teams that are still there keep their controls unless resetControls is set. Their Squad is not kept, though, because each entry in the new list is built fresh from the table. In a tournament, the fixture reloads the teams before the lineup lists the squad. A squad chosen earlier (15 of Australia's 16) is therefore gone by the time the XI is picked. The fix is to carry Squad over from the old TeamList for every key that is still present before the swap, under the same !resetControls rule that governs controls. New teams keep whatever squad the table gives them, and resetControls drops the old squads as well. I'll also update the summary comment to mention squads.

The test should go through Four Nations Cup with Australia as the player's side and record the 15-man squad. It then plays the first fixture and checks that the lineup options, with any trailing '*' trimmed and sorted, match that squad exactly.